In the hierarchy tree, dropping dragged rows onto another row does nothing, so items cannot be reordered or re-parented by drag. Clicking a row's lock icon also sends the select-item message, so listeners treat a lock toggle as a selection. Both need fixing for hosts that react to these messages.

OnSelectTargetItem is called when a drag ends on a target row, but its body is empty, so the drop is ignored. The tree view controller probably already knows how to place the current selection relative to a target row from the event data, whether before it, inside it or after it, depending on which band of the row was hit. I would rather forward the drop to treeViewController.SelectTargetItem than rebuild that placement logic in this class. A test should drop onto the top, middle and bottom of a row and check the order and parent that result. It should also check that node-change notifications fire as they should.

The lock handler broadcasts "Hierarchy_Plugin_Select_Item" with guidStr and isLock. That is the wrong name. It should broadcast "Hierarchy_Plugin_Lock_Item_Click" so that lock clicks reach lock listeners and select listeners do not see them. The MessageHelper namespace now lives under Welrazo, so the using line becomes an alias, and MessageHelper.MessageHelper.BroadcastMsg still resolves through it. Other files that import MessageHelper need the same alias.